Building a random population for the tour optimizer can hang when it is told to use only close cities and a city's close cities are all already in the tour. It should then carry on with some other unvisited city and finish the tour. Route optimization should never freeze the application on small or tightly clustered city sets.

The random tour builder in Population.CreateRandomPopulation probably picks each next city from the current city's close cities, as set up by FindClosestCities. When the caller asks for close cities only, it keeps drawing from that list and rejects cities already in the tour. Once every close city is used, no choice can succeed, so the loop probably spins forever. Six cities in a row, each with one close city, hit this quickly. In that setup only the neighbour at distance 1 qualifies, and ties among equal distances may decide which one.

I plan to keep the close-city preference but fall back to any unused city once the close list is used up. I prefer that to raising the number of close cities, which only makes the hang less likely. The test builds that six-city case and fills Fitnesses with index distances. It reaches the internal Population type through reflection, calls it with a population of 4 and the setting that takes only close cities (probably the 100), and asserts that the call finishes within ten seconds on a background task.